On the admin group-mail page, the "send test" button does nothing when clicked. Admins need to send the drafted message to a test address first, in the chosen HTML or plain-text format. They also need clear feedback on whether it was sent, so they can check it before mailing the whole group.

The btnSendTest_Click handler is empty, so a test click has no effect and gives no message. The page already has what a test send needs. EmailTest holds the test address, Subject and Content hold the message, and InHtml's SelectedValue says whether the body is HTML. I'll convert that value through Int16 to a boolean and choose BodyPartFormat.HTML or BodyPartFormat.Text. I'll use the test address as both sender and recipient when calling Utils.SendMail, which is probably the same helper the real group send uses. That way the test goes through the same mail path instead of a separate one.

On success, AlertAndRedir tells the admin to check that inbox and returns to Mail_SendGroup.aspx. Any exception, including a malformed InHtml value or an SMTP failure, is caught and reported with DisplayAlert plus the exception message. A test should confirm both branches and check that the format follows InHtml.